When the whole world map is rasterized into a database with the "make backup before" option on, no backup of the database file is made. The option seems to work but does nothing. A copy of the existing database should be kept before rasterizing, so a failed or unwanted run can be undone.

The wrapper that rasterizes the full globe (-90 to 90, -180 to 180) takes makeBackupBefore in its signature. It never uses it and does not pass it on to RasterizeWorldMap. So the flag is ignored silently. I'll do the backup in the wrapper itself, before calling RasterizeWorldMap: if the flag is set and DBFilename exists, copy it to DBFilename plus ".bak", overwriting any older backup. That keeps RasterizeWorldMap's signature unchanged. A missing file has nothing to back up. The copy also has to happen before createNewDB or Vacuum can change or replace the file. Tests should check these cases: the .bak has the same bytes as the database had before the run; nothing is written when the flag is false or the file does not exist; and an existing .bak is replaced.

Separately, the new MapMacroOperationList type probably comes with a RenderPicture overload that also takes a reference type as its second argument. That would make the bare null in the image-view preview call ambiguous. I'll cast it to (MapMacroOperationList)null so the overload is chosen explicitly. I still need to check that this overload treats null as "no operations" the same way the old call did.